The start program's tap command touches an object's collider centre through its camera even when that point falls off the screen. So a tap "succeeds" on things no player could touch, like a scrolled-out roster portrait or a far map page. An off-screen target should be refused and reported instead.

Today Tap resolves the named object (NAME#N for the N-th clone) and its collider centre. It picks the camera, falling back to the UI camera. Then it passes camera.WorldToScreenPoint(centre) straight to Input.Tap and steps the engine twice. Nothing checks where that point lands. A portrait scrolled past the edge of a roster, or a level button pages away on a map, still gets touched, which a real player could never do. I'll compute the screen point and require x in [0, Screen.width) and y in [0, Screen.height). If it falls outside, I print "NAME is not on screen" and return without tapping or stepping. I don't clamp the point to the edge, because that would touch some other object.

The test helper mirrors this program's tap, so it needs the same bounds, but as an assertion failure rather than a message. Tests that relied on off-screen taps must now scroll first. That means pressing the roster's right arrow before tapping the last hero, and paging the map left until level 1 is in view. Tests should pin down that an off-screen target is refused and that a scrolled-in target then works. Depth (z) is not checked, so points behind the camera probably still need a look.